Window attributes and dialog results use a mix of inconsistent names: style aliases like BorderFixedDialog, DIALOG_FIX and Config.WIN_DIALOG_STYLE, and result codes like Flags.ACTION_PERFORMED and DIALOG_RESULT.OK. The print-setting dialog, like the other windows, should use the one standard set of Win32-style window styles and dialog result codes.

The print settings window declares its frame with Style.BorderFixedDialog. When the caller runs DoModal, it treats anything other than Flags.ACTION_PERFORMED as a cancel and returns null. The save handler writes the printer and template choice into LDB.Cfg and then ends the dialog with that same ACTION_PERFORMED value. Other windows do the same job with their own aliases, and the codebase is moving to one vocabulary: Style.WS_DLGFRAME for fixed dialogs, ExStyle for tool windows, and Window.IDOK / Window.IDCANCEL for results. For this class I'll switch the attribute to WS_DLGFRAME. The modal check and the EndDialog call need to change together, because if only one side moves the dialog would always read as cancelled.

Sibling windows change in the same way, such as the print preview, import and stock-out dialogs. I'll keep this file to the rename so the behaviour stays the same. A test should pin down three things: confirming writes the LDB.Cfg keys, the caller gets a non-null result, and closing without saving still returns null.